Looking up a role permission, a source control or a trigger with a project id that matches no project currently ends in a NullReferenceException instead of an answer. Other lookups, such as assemblies, already return null when nothing matches. These lookups should behave the same way: an unknown project id should give null back. Callers can then check for "not found" the same way everywhere instead of dealing with a crash or an error box.

Right now GetProjectRolePermissionById and GetProjectUserPermissionById hand whatever ProjectRepository.GetProjectById returns to the overload that takes a project. GetSourceControlById reads .SourceControl on that result directly, and GetTriggerById reads project.Triggers. GetProjectById returns null for an unknown id, so each of these dereferences null. The tests even pin this down: they assert Assert.Throws<NullReferenceException> for an unknown project on the role lookup, the source control lookup and the trigger lookup. The assembly lookup next to them already asserts Assert.Null for a new Guid, so the behaviour is inconsistent. I want every one of these to return null.

I could make the project-taking overloads null-safe, or lean on the exception attributes. But the null comes from the id-based entry points, so I'll check for a null project right there and return null, leaving the overloads unchanged. The user permission lookup gets the same guard as the role lookup so the pair stays consistent. The stale comments that describe the dereference need rewriting. In the tests, the three Throws assertions become Assert.Null, and the comment "An unknown project is dereferenced" goes. The test should pin down that a fresh Guid as project id gives null for the role permission, the source control and the trigger, while lookups with known ids still return the same instances. A matching Assert.Null for the user permission lookup with an unknown project would probably be worth adding too.